Aborting a running sequence and then starting a new run straight away misbehaves. The aborted run still finishes the step it is on, and during that time the new run can wake it up again. Two runners then send set commands to the supply at once. They also share and decrement the same repetition count, and either one can mark the engine stopped while the other is still working.

After an abort, a new run should send exactly one pass of its own steps and nothing from the old run. It should end with no repetitions left. A failure to start a run should no longer be silently swallowed.

Right now the runner task only notices an abort through Info.EngineStatue. AbortSequence sets the status to Stopped and clears SequenceLast. The task finishes its current step, including that step's sleep. Its outer loop then keeps going while Info.SequencingRepetitions is above zero. Each pass skips the inner loop and decrements the count until it drains to zero, and finally the task sets the status to Stopped. That works only if nobody calls Run before the old task has drained.

If Run is called right after an abort, it sets EngineStatue back to Running before it starts a new task. The old task is still inside its step, and to it the shared status now looks like Running again. When it reaches the inner loop check, it carries on sending steps alongside the new task. Both tasks decrement the same repetition count. Whichever finishes first writes Stopped over the other. The status is shared state, so the old runner cannot tell that it belongs to an aborted run.

I'll give each run an identity. A volatile integer, sequenceRun, counts aborts. Run captures its current value before starting the task. AbortSequence increments it, so every earlier runner sees a mismatch. Both loops gain a check that the captured value still equals sequenceRun. The decrement in the outer loop's else branch is also guarded by that check, and so is the final write of Stopped. An aborted runner then just exits and leaves the count and the status to the abort and to any newer run. A CancellationTokenSource per run would also work. But the abort counter is a single value written from the abort path and read by the runners, and it slots into the existing loop conditions without changing how the steps themselves are written.

The old runner still has to finish its step before it notices the abort. The new one must not send anything while that is happening. So I'll keep the started task in a field, and the new task waits on the previous one before it begins. I'll use Task.WaitAny rather than Wait, so that a faulted earlier task doesn't throw inside the new runner. Pause is unaffected: it doesn't change sequenceRun, so a paused runner keeps polling every 100 ms as before.

Since the aborted runner no longer drains the count, AbortSequence sets Info.SequencingRepetitions to zero itself. The next Run then presumably treats it as a fresh start and shows the dialog again. That's worth confirming against Run's entry checks. While I'm here, the dialog is disposed once it closes. The empty catch in Run gets a Console.WriteLine, so a failure to start is visible. I'll also correct the chart comment: reading Values drains the samples, so each tick appends only the new ones, not the full lists.

The abort test should pin down the race. It uses steps long enough that the abort lands mid-step, after the first step's ISET2:0.200 has been sent. It records how many set values went out, aborts, and immediately runs one repetition. The commands after that mark should be exactly one pass of the added steps. SequencingRepetitions should be zero once the engine stops.